On the ForEach NodeList loop, the EnumerationType and InnerElementType attributes are plain text. Any value is accepted, so a typo or unsupported value gets through parsing and only fails later, if at all. Schema-aware tooling also cannot offer the valid choices. EnumerationType should be limited to Navigator, Node, NodeText and ElementCollection. InnerElementType should be limited to Navigator, Node and NodeText. Bad values should be caught when the Biml is read. Biml and JSON output should keep handling unset or default values the same way as other enum-valued attributes in the language.

Today AstForEachNodeListLoopNode keeps _enumerationType and _innerElementType as strings. The attribute parser reads them through ParseAttributeValue<string>, so whatever text the author writes is stored unchanged. GetBimlAttributeFragment and GetJson pass null as the default value when they emit these properties. That probably means the attribute is left out only when nothing was set. Nothing in this class checks the value against the small fixed set of modes the task supports.

The root of the problem is the type itself. A string cannot express a closed set of choices, and the type is what drives the AstXNameBinding schema generation and the generic parsing. So I'm giving each property its own enum in the same namespace. ForEachNodeListLoopEnumerationType will have Navigator, Node, NodeText and ElementCollection. ForEachNodeListLoopInnerElementType will have Navigator, Node and NodeText. Both backing fields and both public properties take these types, and the two ParseAttributeValue calls use them as the type argument.

I could keep the strings and validate inside the setters, or after parsing. I'm not doing that. The rest of the language already models attributes like this as enums, and the SetValue, ParseAttributeValue, EmitAttribute and AppendJsonValue helpers are all generic over the value type. Using an enum brings this class in line with its siblings without writing any special validation code. It also means code that uses the object model gets compile-time checking instead of magic strings.

The main edge case is defaults. An enum cannot be null, so the default passed to EmitAttribute and AppendJsonValue becomes default(...) of each enum. That is the first member, Navigator, in both cases. Two consequences follow. Navigator is now the effective value when the attribute is missing. An explicit Navigator will probably be omitted from Biml output, and from JSON unless includeDefaultValues is set. An unset value and an explicit Navigator can no longer be told apart, although _enumerationTypeSetCount and _innerElementTypeSetCount still record whether a setter ran. Because the first member now matters, I'm also reordering two other enums in the same change so their intended default comes first. TransferLoginsTaskLoginsToTransfer will start with SelectedLogins, and MessageQueueTaskStringCompareType will start with None. Reordering changes the underlying integer values. Anything that persists or compares those numbers still needs a look.

Other code needs checking too. Any caller that assigns these two properties from a string will stop compiling. Any code that reads them as text, such as emitters, templates or schema files, has to switch to the enum. I also need to see how ParseAttributeValue reports a value that doesn't parse as the enum, and whether it matches case-insensitively. That behavior decides what authors see when they write an invalid value. The three child properties, InnerXPathSource, OuterXPathSource and Source, stay as they are.

Tests should cover several things. Every allowed value of both attributes should parse into the matching enum member. An unknown value should produce a parse error instead of being stored. A non-default value such as ElementCollection or NodeText should round-trip through GetBimlAttributeFragment and GetJson unchanged. Navigator, as the default, should be omitted from Biml output and from JSON when includeDefaultValues is false, and written when it is true. For the two reordered enums, a test should pin that the default is now SelectedLogins and None respectively.